Two spots in the online store code are harder to read than they should be. The metadata download keeps the response body in a variable called `str`, which says nothing about what it holds. The cache reset step stores the newly created cache in a throwaway local before assigning it to `Cache`. Tidy both without changing behaviour, so the metadata and cache paths are clearer to maintain.

In the metadata refresh, the response body comes from `metaDocResponse.Content.ReadAsStringAsync()` into a local named `str`, which is then passed to `XDocument.Parse`. The name hides that this is the raw metadata XML, and the nearby comments about parse failures read more clearly with a descriptive name. I'll rename it to `metadataXml`. Both the read and the parse stay as they are, so the XmlException behaviour, where Metadata keeps its previous value, does not change. In the cache reset path, the result of `ODataPayloadCache.CreateCacheAsync` is held in `odataPayloadCache` and only used to set `Cache` on the next line. I'll assign the awaited result to `Cache` directly.

The call arguments stay the same: `baseUri.ToString()`, the encryption key, the cleanup percent, `Metadata` and the cache size. The `RemoveCacheAsync` call before it stays where it is. Both edits are local, and neither name is used anywhere else in the method. No new test is needed. The existing metadata-refresh and cache-reset tests should still pass, and running them is enough to confirm nothing moved.